The generated query methods in the ETL business objects call the OnSearching hook with a null search list. Any hook implementation that reads or adds to that list would hit a null reference. Every call should pass a usable, empty list instead.

In this file, both the associated query and the NoAssociations query project LojaCaixaConferencia rows. Each one then calls LojaCaixaConferencia.OnSearching with ref query, a flag (false or true), and null as the third argument. The third parameter is probably a list of Beltaro.Tools.EntitySearch that the hook can inspect or fill. With null, any partial implementation has to null-check it or it will throw. Passing an empty generic list keeps the "no search criteria" meaning and removes that trap. I could make the hook tolerate null, but each entity defines its own hook, so fixing the callers in every BO is more consistent.

The same edit is needed in every BO that calls OnSearching with null, in both the flagged and unflagged variants. Some nearby comments still say null is passed, and those will need updating. A test should confirm that the hook receives a non-null, empty list and that the returned query matches whatever the hook leaves in the ref variable.